In the appointment screen that shows a doctor's profile and clinic map, some local variable names are misleading. The array of rating star image views is called `starts`, and the layout inflater used to build the doctor's map marker is called `bmpCrunch`. Neither name says what the object is, so readers have to stop and work it out. Please rename them to describe what they hold. Behaviour must not change. This is part of a wider pass to clean up unclear names across the Android sections.

In this activity's setup, five ImageViews (ratingFirst through ratingFifth) go into an array named `starts`, which is then passed to `HandleRating` along with `profile.Rating`. The name is almost certainly a typo for "stars". Further down, when the screen is not interactable, the code gets a `LayoutInflater` from `GetSystemService(Context.LayoutInflaterService)`, stores it in `bmpCrunch`, and uses it to inflate `Resource.Layout.MarkerDoctor` for `ImageUtils.GetMarkerBitmapFromView`. That name points to bitmap processing, not inflation, so it misleads. It is unclear why it was chosen.

I'll rename `starts` to `stars` and `bmpCrunch` to `inflater`. Both are method locals, so only the declaration and its single use change in each case. No signatures, fields or resource IDs are affected. I could rename the `HandleRating` parameter or pull out a helper for inflating the marker, but neither is needed to fix the naming, and both would widen the change. The same cleanup is going on in sibling files, where `hat` becomes `polyline` and `expListView` becomes `searchRecyclerView`, so I'll keep this edit just as minimal.

The edge cases are easy. If the `as LayoutInflater` cast returns null, it still fails in the same way, and the rating logic gets exactly the same array. Because this is a pure rename, no new test is needed. A build plus a quick check of the profile screen should do: the stars should still reflect the rating, and the marker should still render on the non-interactable map.